The dense single-precision array has no built-in inner product. Decomposition code that needs the dot product of two vectors has to loop over the elements by hand every time. We want a method that returns the sum of elementwise products with another float array of the same length. It should reject arrays whose lengths differ.

Today the dense float array only exposes element access. For this class that means the static Get( i, memPtr ) over its own storage and the indexer on INumArray<float>. Any caller wanting an inner product writes the multiply-accumulate loop itself. I am adding a virtual, unsafe Dot that takes an INumArray<float>. I take the interface rather than the concrete class so a caller can pass another array type. The other side is read through its indexer, and this side through Get with memPtr, the same way the class reads its own data elsewhere. I make it virtual so subclasses can override it with a faster version.

For edge cases, a length mismatch between other.NumElements and len throws ArgumentException with ArrayExceptStrings.vectorLengthMismatch. I still need to check that this string exists. Two empty arrays return 0. The sum accumulates in float, so precision is limited. Tests should cover a known small dot product, the empty case, the mismatch exception, and a view or strided array as either operand, since Get should handle strides.